The A4 quotation report's detail section still reads members of the quotation detail form that no longer exist there under those names: the paper size combo, the item grid, the "print description" checkbox and the "discount in baht" option. So the report fails to build or print against the current form. I want the detail section to take its paper size, line items, remark setting and discount mode from what the form provides now. The printed output must stay the same: A4 or Letter paper, the same item columns and formatting, remarks appended only when wanted, and discount shown as an amount or a percentage.

Today the detail part of arQuotationA4 reaches straight into frmQuotationDetail's controls. It sets PageSettings.PaperKind from cmbPaperSize.SelectedIndex, reads every line-item cell from dgvData, checks chkPrintDescription.Checked before appending the remark, and picks the discount format from optDiscountBaht.Checked. Those names belong to an older layout of the form. The grid is now dgvDetail, and the other three settings are probably exposed as plain values rather than as controls the report should poke at. So every one of these references is stale.

I'll move each read to what the form offers now. Paper size comes from QuotationDetail.PaperFormat, run through the same Select Case. The remark switch becomes quotation.ShowRemarks, and the discount mode becomes QuotationDetail.DiscountAsAmount. Every dgvData row and cell access becomes dgvDetail with the same row counter and the same ResourceReader column indices. Reading settings as values rather than control state is what the existing comments already describe: they talk about "PaperFormat" and "ShowRemarks is set". It also means the report stops depending on whether the form uses a combo, a checkbox or a radio button for a choice. The other route the code suggests is to keep binding to whatever controls the form has today. That would just set up the same breakage for the next UI rename. The grid is different, because the report needs its rows and cells directly, so there I only rename.

Behaviour has to stay exactly as it is. Only PaperFormat values 0 and 1 map to A4 and Letter. Any other value leaves PaperKind untouched, so I won't add a Case Else. The CInt and CBool wrappers stay. They are harmless whether the new members are integers, enums or booleans, but I should check their actual types. The remark test reads one cell index (168396) for blankness and appends another (168412). That pairing isn't something this rework should change, so I keep the indices as they are. Likewise, the amount discount reads 168428 and goes through the numeric format, while the percentage discount reads 168432 and appends the suffix string without formatting. Both stay as they are.

This file doesn't work alone. The footer handler reads the form's total field, now txtTotalAmount instead of txtNetTotal, and the quotation-type combo, now cboQuotationType. The header reads company details from RecordStore.Defaults and the logo checkbox from QuotationForm. The fetch handler's end-of-data test stops asking the grid for its limit and compares _pageNumber against Globals.clsProduct.intCompanyDetailRowCount, still with a strict greater-than. Those need to move in step, or the report still won't build. It's worth confirming that the configured row count and the number of rows in dgvDetail agree. Otherwise the detail section could index past the grid.

Whatever else on frmQuotationDetail the report touches is worth a search for leftover references to the old names. Any other report that printed from the same form probably needs the same treatment.

A test should pin down the following. PaperFormat 0 gives A4, 1 gives Letter, and any other value leaves the default. A non-blank remark cell is appended only when ShowRemarks is true. With DiscountAsAmount true the discount is number-formatted, and with it false it prints the raw value plus the suffix. Designation, quantity, unit, unit price and line total all come from the matching dgvDetail cells for the current row. The line total's formatted text must still parse back with CDbl, since the code that follows reparses it.